The pointer-copy and pointer-release helpers in Module1 take allocator parameters typed with opaque placeholder names such as NativeStructSeven, NativeStructOne, NativeStructTwo and NativeStructEleven. A reader has to trace usage to learn which element type each allocator serves. A few helpers also have cryptic names, such as ReturnKmRef, ConcatKm, ReturnViRef and ConcatVi. The allocator types and these helpers should carry names that say which element pointer they allocate and what the operation does. This should match the naming cleanup going on in the neighbouring files, so the code can be read without guesswork. Behaviour must not change.

Today every helper in this part of Module1 has an allocator argument whose type tells nothing. The HdwInfo** helpers take a NativeStructSeven*: CopyPointerChecked, CopyPointerGuarded, ReleaseRange, AssignPointerGuarded, CopyPointerInPlace and ReleaseRangeTagged. The EepromLatch** helpers take a NativeStructOne*. The Address** helpers take a NativeStructTwo*, and the SerialDeviceBuilder** helpers take a NativeStructEleven*. The mapping is consistent, since each placeholder type pairs with exactly one element pointer type. So each one can be given a name that describes it: HdwInfoPointerAllocator, EepromLatchPointerAllocator, AddressPointerAllocator and SerialDeviceBuilderPointerAllocator.

The same goes for a few function names. ReturnKmRef and ReturnViRef just return self. They become ReturnAddressPointerAllocatorRef and ReturnSerialDeviceBuilderPointerAllocatorRef. ConcatKm and ConcatVi are marked SpecialName, take self and other, and return self. That is the shape of a copy-assignment operator, not a concatenation, so "Concat" misleads. CopyAssignAddressPointerAllocator and CopyAssignSerialDeviceBuilderPointerAllocator state what they are. I keep the SpecialName attribute as it is.

I considered renaming only the functions and leaving the type names alone. But the type is what appears in every signature, so fixing it clears up dozens of call sites at once. Other files in the same cleanup already use std.SerialDeviceBuilderPointerAllocator in InitSerialBuilderRange and CopySerialBuilderPointer. They also rename the NativeValue* family to CharAllocator, WideCharAllocator, StringAllocator and HdwInfoAllocator, so this file has to follow the same convention. The HdwInfo** allocator is named HdwInfoPointerAllocator so it stays distinct from the existing HdwInfoAllocator, which serves a different element type.

This is a pure rename, so the bodies stay exactly as they are. The guarded copies with their done flag and finally-block delete keep their semantics, including the null-destination skip. FreeSerialBuilder still issues a single @delete regardless of _Count. MaxElementCount and MaxSerialBuilderListSize still return 2305843009213693951. The empty ReleaseRange, ReleaseAddressRange and DestroyAddressAt bodies stay empty. The parameter names _Alval, _Al and self are left untouched to keep the change narrow.

The type declarations themselves have to be renamed wherever they live, probably in the std namespace given the qualified uses elsewhere. Every caller that names the old types or the old function names needs updating too. I still need to search the project for remaining references to NativeStructOne, NativeStructTwo, NativeStructSeven, NativeStructEleven, ReturnKmRef, ConcatKm, ReturnViRef and ConcatVi. The rest of the NativeStruct* family may also have stragglers that belong to this pass.

For verification the main check is that the project compiles with no leftover references. Since behaviour is unchanged, existing tests around the pointer-copy helpers should pass unmodified. If there is a test for the guarded copy, it should still pin down three things. A throwing copy must lead to the slot being deleted. A normal return must leave the slot owned by the caller. A null destination must be skipped without a write.